When counting clamps for a module field, the code uses a `Querrichtung` setting that no longer reflects the actual mounting system. Clamp counts should follow the mounting system's own orientation, so that transverse and longitudinal layouts produce correct middle-clamp quantities.

The clamp-counting code checks a bare `Querrichtung` to decide how to count. In the transverse case it walks `ModulReihenVonOben`, counting joints per row. The screwed-middle-clamp block also uses it: with `Querrichtung` and `istAngeschraubt` both true, or both false, it adds one clamp per module that is not `istEndmodulFuerAnzahlModulHalter`. The orientation belongs to the mounting system, so reading it from anywhere other than `Gestellsystem` risks the two getting out of sync. I'll read `Gestellsystem.Querrichtung` at all three spots and leave the counting logic unchanged.

It still needs checking whether the old `Querrichtung` member is used elsewhere and should be removed or delegated. `Gestellsystem` might also be Nothing when this runs; that needs a look. A test should build a field with a known orientation on the mounting system and confirm both branches: the joint count per row, and the screwed/unscrewed middle-clamp counts that skip end modules.